The scene-related message consumers in Ixdalin.Map.Api.Consumers call their request payload `invoice`. This covers the scene node, scene and scene image consumers. The scene node consumer uses the name in its add, update and delete handlers, but nothing in this domain is an invoice. The misleading name makes the handlers harder to read and review, and it hints at a payload type the code does not handle. Each handler's local should be named for what it holds: a scene node, a scene or a scene image. Behaviour, logging output and replies must stay exactly as they are.

Each `Consume` overload in the scene node consumer starts by pulling `context.Message.SceneNode` into a local called `invoice`. It logs a field of it through `_logger.LogDebug` and passes its fields to a MediatR command. `AddSceneNodeCommand`, `UpdateSceneNodeCommand` and `RemoveSceneNodeCommand` are sent through `_mediator.Send`. In the delete handler, the same object also goes back as `Entity` in the `SceneNodeModifiedResponse`. The word `invoice` has no meaning here. It probably comes from handlers copied from another service and never renamed. That is the whole problem: a naming defect, with no functional fault.

The fix is to rename the local to `sceneNode`, which matches the property it is read from, `context.Message.SceneNode`. I considered dropping the local and reading `context.Message.SceneNode.X` inline. That would make the long argument lists to the command constructors noisier. It would also repeat the property access many times per handler. A well-named local keeps the handlers as compact as they are now. I also leave alone the log message templates ("Scene node create request: {0}" and so on), the argument order of each command, and the `ConfigureAwait(false)` calls. Only the identifier changes.

Edge cases are few. Because `invoice` is a plain local, the rename has no effect outside each method. I do have to catch every use inside each method, though. In the update handler, eight fields go into `UpdateSceneNodeCommand`, in the order Id, SceneId, ModuleNodeId, ModuleId, Name, Description, ConcurrencyToken, Properties. The order must stay exactly that, since any slip between same-typed parameters would compile but misbehave. The delete handler has a use further down, in the response initializer `Entity = invoice`. A find-and-replace scoped to the method catches it, and the compiler would flag any leftover reference anyway. The existing comments already say "node" and "scene", so they need no edits.

The same pattern exists in the sibling consumers. The scene consumer reads `context.Message.Scene`, and the scene image consumer reads `context.Message.SceneImage`. Both use `invoice` the same way, so I rename those locals to `scene` and `sceneImage` in the same pass, for consistency. The scene image consumer also has a doc comment that mentions `invoice.SceneId`. That comment needs rewording to refer to `sceneImage.SceneId`, or the stale name lingers in the documentation. It is worth a quick search of the rest of the project for other `invoice` locals in these consumers.

No new behaviour needs testing. The existing consumer tests, if any, should still pass unchanged. One test is worth checking or adding for the delete handler: it should assert that the reply's `Entity` is the same payload object that came in. It should also assert that `RemoveSceneNodeCommand` receives the payload's Id and ConcurrencyToken. For update, a test should verify that each payload field lands in the matching `UpdateSceneNodeCommand` property. That pins down the argument order I am touching.